When a co-op game is left from the win screen's Multiplayer menu, the client returns to the lobby in the main menu scene, but the menu does not stay on the multiplayer screen. Players should land back on the multiplayer screen after leaving, and a test should guard that.

The test already checks that leaving the game returns to the MainMenu scene with P2C in P2CInLobby, but it never checks which menu screen is visible. Probably the multiplayer screen is shown while the scene loads, and then the scene's Start runs two things. UIScreenManager.Init initialises every screen and hides them all. UIMainMenuManager, seeing GameState.Play, unconditionally shows UIScreenName.MainMenu to skip the studio logos. Either step throws away the screen that was already chosen.

I'll make Init return early once isInitialized is set, so a screen shown before Start is not hidden again. In the main menu manager I'll show MainMenu only when currentScreen is null. That keeps the cursor setup and the call that stops the studios video unchanged. I prefer this to re-showing the multiplayer screen from the leave path afterwards, which would still flash the main menu. The test should assert that Canvas + "MultiplayerFirstMenu" is shown after the final second of waiting.